When I change the history range on the weather station page, the charts sometimes keep showing the previous range's data and axis. They are not redrawn with the newly loaded series. Switching the range should reliably produce a full redraw using the new data and time axis.

Right now OnHistoryRangeChangedAsync sets ChartRendered to false on every entry in metricCharts and then awaits LoadMetricHistoriesAsync. The flag is what forces a full redraw with the new time axis instead of an in-place data update. The trouble is the await: while the load is in progress, a render can happen. That render sees ChartRendered false, draws the old series, and marks the chart as drawn. When the new data arrives, the flag is already back to true, so the charts get an in-place update or no redraw at all, and the axis stays stale.

The fix is to clear the flags after the load completes, so the first render that sees them false also has the new series. I'll update the summary comment to explain why the order matters. A test should change the range while a render runs during the load. It should then assert that the charts are fully redrawn with the new series and time axis.